The GitHub-backed drive class still pulls its localized strings from the old `Common.Language.Literals` resource class. That class has moved and now lives under the `ValmeZo.Language` namespace. As a result, this file no longer resolves its literals and drags along a dependency on a namespace the rest of the project is leaving behind.

The following messages should come from the relocated literals with the same wording as before:
- the commit messages for deleting, editing and creating files
- the "URL not recognized" error
- the "file not found" error

Behaviour is otherwise unchanged.

The class builds every user-visible string through `String.Format` over resource literals that are currently qualified as `Common.Language.Literals`. There are five distinct keys:
- `UrlNotRecognizedAsAwsS3ValidAddressParameterBetweenParentheses`, thrown when a URL cannot be parsed into owner, repository and branch.
- `DeletedFileParameterBetweenAccents`, the commit message in `DeleteFile`.
- `EditedFileParameterBetweenAccents`, used by both the byte-content and the text-content write paths whenever a SHA is present.
- `CreatedFileParameterBetweenAccents`, used by those same two write paths when no SHA is present.
- `FileNotFoundParameter`, thrown when looking up a file's SHA finds nothing.

The language resources are now reached through `ValmeZo.Language.Literals`, so these qualified references point at the old location. My plan is to requalify each reference to the new namespace and leave the key names and format arguments exactly as they are. Keeping the keys is what keeps the produced messages identical.

I considered adding an `Imports` and shortening the references to `Literals`. I'm not doing that: it invites ambiguity if another `Literals` type is in scope, and the file already uses full qualification for every literal reference. A straight requalification keeps the file consistent and easy to review. A project-level alias pointing `Common` at the new place would also hide the move, but it would leave misleading names behind, so I reject it too.

I need to confirm that `ValmeZo.Language.Literals` actually exposes all five properties under the same names. If any key was renamed during the move, the build will fail at that spot and I'll have to map it. I also need to check that the project referencing this file references the assembly containing that namespace. Other files that still say `Common.Language.Literals` probably need the same treatment as part of the same migration. Oddities such as the URL error mentioning AWS S3 in a GitHub class stay as they are, because changing wording is out of scope.

A test should pin down the exact text of each message. It should check:
- that parsing an unrecognized URL throws `SydadexException` with the URL embedded in the message;
- that a missing path produces the file-not-found message containing the path;
- that the delete, edit and create commit messages are built from the file name or path as before.

Comparing against the resource values directly, rather than against hardcoded strings, keeps such a test valid across cultures.